The worker-base and path-display logic in the work-queue namespace no longer builds. The entity, blackboard, ticker, text-system and tween APIs it calls were renamed, and several entity extension helpers it relied on are no longer extension methods. Update this file to the current API so the project compiles again. The behaviour must not change: workers still park at their base, a base entity is still created and registered, blockers still pulse, waypoints still appear and clear after the timeout, and work requests are still dispatched.

This file sets up a worker base when a self-based role is registered. It parks the worker and stores its initial camera and position in the blackboard. It builds a separate base entity with a serializer reference, a dot registry, a conditional modifier and a transform, and then schedules a job on the secondary ticker. It also finds paths for queued work. When a path is impossible, it pulses the blocking entities and lays down waypoints, which a primary-ticker job removes after 2000 ms. Every one of these steps goes through the old API: entity.get<T>, values.setVariable, Globals.Text.createEntity, getComponentIndex, enqueue, onDestroy.add, pushAction and removeAction, plus lowercase tween stop and rewind.

Those members have been renamed across the engine, so this file breaks the build. The mapping I follow is the one the other migrated callers use. Component lookup becomes GetComponentById with the same type ids. Blackboard writes go through SetValue, which storeInitialCameraAndPosition in the companion file already uses for the parked camera, position and sequence. The text system moves to CreateEntity, CreateComponent and AddEntity. Scheduling uses CreateJob, and the conditional modifier's destroy policy goes into its Modifiers collection. The ni.animation.easings using is no longer needed here, so I drop it.

getQueueForWorkFeature, getTweenFromTweenComponent and addTweenToTweenComponent used to be called as methods on the entity. They are now static helpers on EntityUtils that take the entity as the first argument, so I rewrite those calls in that form. I could add local extension shims to keep the old call sites, but that would keep a second spelling of the API alive. Calling the helpers directly matches what the rest of the codebase is moving to.

Two mappings need care. The cancel calls in destroyImpossiblePath, for both the show-path job and each queued waypoint job, become AddJob on the primary ticker. That matches what the other converted files do, for example where an earlier Globals.PrimaryTicker.stop call now goes through AddJob. The name reads oddly for a cancel, though, so I still need to check that this call really takes a pending job off the ticker. If it schedules the job instead, waypoints could be recreated after the path has been torn down. The other case is the blocker tween restart, which was rewind() and becomes Play(true). I assume the flag means "from the start", but I need to confirm it restarts the pulse rather than resuming it mid-cycle. That matters when the same blocker's cached tween is reused on a second impossible-path check.

Some things are edge cases only in that they must keep working. The null checks on the transform and the tween manager stay as they are, and so do the ModuleStateException guards. The lambda that sets PositionZ from the worker's local transform still runs on the secondary ticker with delay 0, and it still fires registerWorkerRole. The waypoint jobs stay staggered by 5*index. The remaining old-style calls elsewhere, such as the other work-queue file's entity.a<T> and values.A, are being converted in the same way. Other callers of the removed extension helpers probably need the same treatment.

For tests, a compile is the first gate. Beyond that, I want to pin down a few behaviours. Registering a self-based role should produce a base entity with a transform positioned at the worker's X and Y, and it should mark the worker as parked in its blackboard. An impossible path should schedule one waypoint job per node plus the cleanup job. When cleanup runs or destroyImpossiblePath is called early, all of those jobs should be gone and none should fire afterwards. A repeated blocker pulse should restart from the beginning.